The role-to-logon-rule helper exposes its lookup methods as GeRoleLogonRegulars, a misspelling of "Get". The doc comments on both overloads also read "GEtRoleLogonRegulars". The name breaks the naming used elsewhere in the plugin and is easy to mistype or miss when searching. Every caller has to repeat the typo: the role rule editing page and the logon checking utility. The lookup should be spelled GetRoleLogonRegulars everywhere, for both the enabled-filter overload and the params-fields overload. Behaviour must not change: the same filters, fields and results.

The helper has two overloads named GeRoleLogonRegulars. One takes a role ID, a rule ID, an IsEnabled flag and a fields array. The other takes a role ID, a rule ID and a params array of fields. Both build a Criteria and return a List of RoleLogonRegular. Their summary comments say "GEtRoleLogonRegulars", so neither the name nor the comment is spelled right. On the role page, the tree builder calls the enabled overload to work out which rules to check. The save handler calls it to fetch the current ID list before it rewrites IsEnabled. Inside the per-id loop, the save handler calls the params overload twice: once to test Count > 0 and once to take element [0]. The logon utility calls the enabled overload in two places, once for each of the user's roles, to gather LogonRegularId values.

The problem is only the name. I could add correctly spelled wrappers and mark the old names obsolete. But nothing here suggests that outside code binds to these methods. A plain rename keeps the helper to one surface and avoids leaving two names for the same query. So I rename both overloads, fix both doc comments, and update every call site in the same change. A missed caller would not compile. That makes the compiler the check, and I will still search the solution for any other reference, including reflection or string-based uses, which probably do not exist.

Overload resolution stays as it is. The calls that pass String.Empty, true and an explicit array still bind to the IsEnabled overload. The calls that pass bare strings still bind to the params overload. I keep the duplicated lookup in the save loop exactly as it is, with its two calls, because this change is only a rename and should not change behaviour.

No logic changes, so the key test is that the solution builds with the new name. After that, the behaviour should be checked as before. Saving a role's rules should re-enable an existing disabled link rather than add a duplicate. The tree should check only the enabled links. A user should still be restricted by rules linked through any of their roles.